The InkWindow code still uses two opaque helper names. The Shift-key filter is called `ahy`, and the display-change subject is called `amo`. There is already a `resolutionChanged` property that only forwards to `amo`. Anyone reading the key signals or the display-change throttling has to look these names up to learn what they do. I'd like these members to have names that say what they do, with the redundant alias gone. Key handling and display-change notification should behave exactly as they do today.

Right now `KeyPressedSignal` and `KeyReleasedSignal` both filter on `InkWindow.ahy(args.Key)`. Judging by its summary, `ahy` returns true only for LeftShift or RightShift. `KeyPressedSignal` pushes true into its `BoolSubject` and `KeyReleasedSignal` pushes false. The throttled display-change trigger calls `InkWindow.amo.OnNext(null)`, and `DisplayChangeMonitor` sets `SharedSignal = InkWindow.amo`. Elsewhere `amo` is a property over `Throttling.DisplayChangeMonitor.UnitSubject`, and both `resolutionChanged` and the public `loadAndResChange` just forward to it. So there are three names for one subject, and one of them carries no meaning.

I'll rename `ahy` to `isShiftKey` and move the real definition onto `resolutionChanged`, which drops the `amo` name and its separate alias. I considered keeping `amo` and deleting `resolutionChanged`, but that keeps the meaningless name and leaves the better one unused. `loadAndResChange` is public, so it stays and now forwards to `resolutionChanged`. In this file that means updating both signal classes, the doc comments that mention `ahy` and `amo`, the trigger's `OnNext` call, and the `SharedSignal` assignment. The window setup's PreviewKeyDown and PreviewKeyUp lambdas also call `ahy`, and the tests reference `amo`, so those need the same update. Any other uses of `amo` or `ahy` probably still need a search.

Nothing about behaviour changes here, because it is a pure rename. The existing test should still check two things: a subscriber to `resolutionChanged` hears two notices, the held value on subscribing and then the trigger's push; and `SharedSignal` is the same instance as `resolutionChanged`. That second check pins down that no extra subject slipped in during the rename.